Code that works with the Silverlight file system through its interface cannot set the data to write or the file path, and cannot ask whether the file system is enabled. It has to cast down to the isolated-storage class. Those three members should be part of the file system contract. Then callers and substitute implementations can be written against the interface alone.

Today SBIsolatedStorage exposes DataToWrite, FilePath and IsFileSystemEnabled as ordinary public properties. The ISBSilverlightFileSystem interface only declares Write, Read and DeleteFile. So anything holding the interface can trigger a write or read, but it has no way to say what to write or where. I am adding the three properties to the interface. Because this is VB, each matching property in SBIsolatedStorage also needs an explicit Implements clause. I keep DataToWrite and IsFileSystemEnabled Overridable so subclasses can still override them. IsFileSystemEnabled stays ReadOnly to match the interface and still returns IsolatedStorageFile.IsEnabled. Any other class that implements ISBSilverlightFileSystem now has to provide these members as well, and I still need to look for those.

While I am in the store-selection code, I am switching the Application and Site branches to call GetUserStoreForApplication and GetUserStoreForSite through SilverlightIsolatedStorageFile. This is probably to resolve the type unambiguously, and I should confirm what that name refers to in this project. An enum value outside these two cases still leaves ISFile as Nothing. A test should drive SBIsolatedStorage only through the interface: set FilePath and DataToWrite, then check that Write and Read use them. It should also check that IsFileSystemEnabled matches the isolated-storage state.